Several methods in PartControl use names that hide what the code means, and this makes the code slow to review and easy to misread. The distance math in the float-position helper uses opaque names for its two distances. PaintQueuedMeshRecursively compares reset against a local that is always true. OnDestroy calls a mesh filter "box". I want these clarified so the intent reads directly from the code, with no change in behavior.

In the float-position helper, the bot-to-part magnitude is held in Rsideb and the computed distance along the view ray in Rsided. The comment above them already explains the geometry: the distance along the ray that puts the part floatDistance from the bot, falling back to the point of closest approach. Names like botDistance and rayDistance match that comment, so the formula reads as what it is. The expression stays the same, including the Mathf.Max(0f, …) clamp that handles rays passing farther than floatDistance. In PaintQueuedMeshRecursively, returnval is set to true and never changed, so "reset == returnval" is just "reset". Dropping the local makes it clear that the material is cleared only on reset and that the method still always returns false, as the comment says. In OnDestroy the component is a MeshFilter, so the variable should be called meshFilter.

A deeper cleanup, such as changing PaintQueuedMeshRecursively to return something useful, could change what callers rely on, so I leave the return value alone. This is purely local renaming, and nothing outside these methods is affected. I'm doing the same kind of tidy-up elsewhere: fixing the thumbnailCLone typo and naming the magic length in SelectorCube, and removing the "go = this" aliases in TexPaint. A test only needs to confirm unchanged results: the same float positions for a few angles, including one where the ray misses by more than floatDistance, and the queued material cleared only when reset is true.